The upgrade button script no longer builds against the current app code, because the type it expects for an upgrade level's cost no longer matches what the app provides. It should compile again and still show the level's cost and its one-based level number.

Right now the refresh code calls app.GetLevelCost(l), stores the result as a Price, and passes its count to cost.Init. It then shows l.levelIdx+1 through level.Init. As part of the wider move to the OHM toolkit namespaces, level costs are probably carried as SavedDataTU rather than Price, so the declared Price local no longer matches what GetLevelCost returns. I will declare the local as SavedDataTU instead of using var. That keeps the file's explicit style and makes the type visible to the next reader. I still need to check that SavedDataTU exposes a count member with the type cost.Init takes, and whether any other caller of GetLevelCost still declares Price.

While I'm in the file, I'll drop the UnityEngine.Assertions import, since nothing here appears to use it, the same way the other files are shedding stale usings. A check should confirm two things: the button still displays the cost count for its level, and the level label stays one-based. Both displays should behave the same whether or not the upgrade is free.